Our ADODB recordset calls pass a bare `1` as the Options argument to `Open`. That number means "command text", but nobody reading the code can tell. Every such call should state the command type by its ADO name, and runtime behaviour must stay exactly the same.

The `rs.Open` call that reads `[ScanId]` from `[Scan]` in descending order passes the literal `1` as the last argument. The same is true of many other `Open` calls across the plugin: the `Scans` lookups by `CreatedOn` and by `Session`, the `MAX([ComparesId])` query, and the filter queries. In ADO, the value 1 in that slot is `adCmdText`, meaning the source string is SQL text. A reader has to know this by heart. A bare 1 is also easy to confuse with a cursor or lock value.

I'll replace each literal with `(int)ADODB.CommandTypeEnum.adCmdText`, using the short `CommandTypeEnum` form where a file already imports ADODB. The cast is needed because the interop signature takes an `int` for Options. Behaviour doesn't change, because the enum member's value is 1. Cursor and lock arguments stay as they are. I still need to search for any remaining `Open(..., 1)` calls in files I haven't touched. Existing query tests are enough to confirm the results are unchanged.